On machines with display scaling other than 100%, and especially with several monitors, the pointer on the colour/palette popup frame can end up in the wrong place. It can be shifted sideways, or drawn on the wrong edge, because the popup's position is checked against the wrong monitor or the wrong offsets. The popup should point at its button on any monitor and at any DPI scale.

Right now the code takes the screen point from PointToScreen at (0, 24) and divides it by _dpiScale before passing it to Screen.FromPoint. Screen.FromPoint works in physical pixels, so giving it a scaled-down point can select a monitor to the left or above the real one. A second problem sits in the offset and "room below" calculations. The point and the screen width and height are in scaled units there, but scr.Bounds.X and scr.Bounds.Y are still raw pixels. On a secondary monitor with a nonzero origin, that mix skews horizontalOffsetX and the under-300 check that moves the pointer to the bottom edge.

My plan is to look up the monitor with the unscaled point first, then scale the point. I also divide Bounds.X and Bounds.Y by _dpiScale so every term in both formulas uses the same units. I could instead keep everything in pixels and scale only at the end, but the 273 and 300 constants are layout units, so converting the bounds fits the existing code better. At scale 1 on the primary monitor nothing changes. The difference shows with nonzero origins and scales above 1. The same pattern is copied across several popup controls, and each copy needs the same fix. A test should place a point on a right-hand or lower monitor at scale 1.5 and check that the right screen is chosen, that the offset is clamped at 0, and that the bottom-edge switch triggers correctly.